The molecule viewer only finds its data files when it runs on Windows. Every place that opens a molecule file or the atom library builds the path with a backslash separator. On Linux or macOS that backslash is read as part of the file name, so no molecule loads: no name, no group, no atoms, no colours. The viewer should read the same files from the working folder on any platform, and behave on Windows exactly as it does today. This matters because the viewer now needs to run and be tested outside Windows.

Every reader in this script is created the same way: XmlReader.Create gets a relative string such as "molecules\\" plus DelegateMenu.activefile plus ".xml", or "molecules\\library\\library.xml" for the library. That covers the molecule-level lookups (the position reader, totfinder, namefinder, groupfinder), the per-atom lookups (posnrfinder, posamountfinder, typefinder, prevfinder, tfinder, schecker, sfinder, specfinder), colfinder, and the library_*_array functions. None of them build the path any other way, so one wrong separator affects every one of them.

The cause is plain. Windows accepts the backslash as a separator. Unix-like systems treat it as an ordinary character, so "molecules\water.xml" is a single file name in the current folder, and that file does not exist. Each reader then throws on open, and the menu, the title and the generated atoms all fail along with it. The library path has two backslashes and breaks the same way.

I could switch to Path.Combine, or to Path.DirectorySeparatorChar. Those are more than this needs. A forward slash works as a separator on Windows too, and XmlReader.Create takes its argument as a URI string, where "/" is the natural separator anyway. Replacing "\\" with "/" in each literal keeps every call on one line, keeps the existing string concatenation, and leaves Windows behaviour unchanged. It also keeps the paths relative to the working directory, which is what a test running in its own temporary folder needs. I will make the same edit in every function, so no single lookup is left on the old separator.

There are a few edge cases. The library lives one level deeper, in molecules/library/library.xml, so both separators in that path must change. The names passed in, DelegateMenu.activefile and the str argument to namefinder and groupfinder, are used as they are. If another script builds those names from file listings with Windows-style separators, they could still break. DelegateMenu probably enumerates the molecules folder to fill its file list, so it, and any other script that opens these files, still needs a look for the same backslash problem. The attribute indexes and the "?!@#$" marker returned when no molecule element is found are untouched; only the path text changes.

Beyond this file, the project needs to run somewhere other than the Unity editor on Windows. That means a small host that builds the "mouse" and "info" scenes, starts the viewer and drives frames from typed commands. It also means tests that copy molecules/ and Resources/ into a temporary working folder and set it as the current directory. That setup only works if these relative paths resolve on the machine running the tests. So the separator fix is what makes that host and those tests usable at all.

The tests should pin down what the separator affects. At startup the menu should list the five known molecule files, and groupfinder should return the right group for each file that has one. The title should match namefinder for the randomly picked active file, and the number of generated atom objects should equal totfinder. A water-specific test should check the library colour lookup (the oxygen gets mat_red) and the specfinder-driven layout: oxygen position, hydrogen positions at the 104.5 degree angle, and parenting. Together these exercise the molecule files and the library file, so a wrong separator on any of the main paths shows up as a failure.